When the player collects an item whose kind is enabled, its object stays on screen even though the item counts as hidden, so it looks uncollected until it respawns. Collected items should vanish on pickup and reappear only when their respawn timer runs out.

Right now the pickup branch applies the item's effect and then switches off its ItemObject only when IsFocused holds and the kind's itemTypeEnabled flag is false. For enabled kinds, IsVisible goes false, but the object stays active while the respawn timer counts down. When RespawnTimer reaches zero or below, IsVisible is set back to true, but nothing touches the object. The visual state and the logical state drift apart because only the disabled-kind path ever touches SetActive.

I'll drop the enabled-flag check so that every collected item's object is deactivated while focused. Disabled kinds still stay gone for good, because, as the existing comment says, they get no respawn timer. On respawn, I'll reactivate the object under the same IsFocused guard. Keeping both toggles behind IsFocused matches the existing pattern. It does leave open what happens if focus changes while an item is hidden, and the focus-change handling probably needs a look to see whether it resyncs objects from IsVisible. A test should check three things: an enabled item's object goes inactive on pickup, it comes back active once the timer expires, and a disabled kind's object stays inactive.